The game plays no audio today: music and sound calls do nothing and no clip files are loaded. Music and sounds should actually be heard, at the player's volumes. The scripted state dump should also show what is playing, so audio can be checked from outside the game.

The dump in Program prints controls, their positions and the texts of the top screen and panels, but nothing about sound. Once AudioSystem plays music on the first source of one persistent object, and each sound on a source of its own, the dump can report every AudioSource that is playing. For each I print the clip name and the volume. I format the volume with "0.##" and the invariant culture, so the output does not change with the machine's locale.

The order matters for anyone reading the line. FindObjectsOfType gives no useful ordering, so I sort on whether the source's object is named AudioSystem.OBJECT_NAME, which puts the music first. Sounds live on that same object, so they sort together with the music. OrderBy is stable, which probably keeps the music, the object's first source, ahead of them, but that is worth a check. A source that plays with no clip would break clip.name. All playback here loads a clip before it plays, but a missing resource file could still leave the clip null, and that needs a look.